Example 154 today only builds a small voxel map, edits it and optionally saves it. It offers no way to see what the terrain's cloud loader actually fetches from the resource platform. I want the example to also browse a category's released resources page by page, using the hosts in ResTransferConfig.json, and print each page along with whether more follow. Users call it as "154 list CATEGORY [PAGESIZE]". This lets someone check the loader's paging against a real platform from the command line, without needing a full game.

Right now Example154.Run always creates a camera, initialises TerrainMgr and builds a 32x32 voxel map, then edits and prints it. I want an early branch in Run. When the first argument is "list" and a category follows, it hands off to a separate routine and never touches the terrain setup. The page size is optional, and I default it to 499 when it is not given.

The routine gets the loader through AssetBundleLoader.Instance.GetDownLoadResource() and calls LoadResourceDataByCategoryCoverage with the category, a null second argument, an offset and the page size. The callback is asynchronous and reports the list together with a "more" flag. A console program has no game loop, so I pump PlayerLoopRunner.RunFrame() with a short sleep until the page arrives. I cap this at 3000 iterations, and if no page arrives I return 1 so the example does not hang. The loop advances the offset by the page size and stops when the callback says there is no more.

Each line prints the offset, the name and guid of each resource, and "; more" when more pages follow. One edge case is that unreleased resources may sit in between the released ones. The accompanying test pins this down: it uses a page size of 1 with two CREATED and two ONLINE assets, collects every page until next is false, and expects exactly the two released guids.